The image-processing pixel types go by several names for the same thing. Float outputs are called `Float32` in some places and `FGray32` in others, and unsigned label images are called `UInt32`. Feature code should use one consistent name for each 32-bit float and unsigned-integer output type, so that readers and future code stop mixing them up. Computed feature values must stay unchanged.

Both `ComputeFeatureIpl` overrides in this file allocate a `calnera.ipl.Image` on the device with `PixelType.Float32`. Each has `SampleCount` channels, is sized like the input image and is held in a try block. One feeds the plane-wise or volume feature path; the other feeds `device.StructureTensor` with `Scale` and `Scale * 0.5`. Sibling classifiers allocate the same kind of output as `FGray32`, and the cellpose code uses `Float32` and `UInt32`. The ipl enum is being settled on `Float` and `UInt`, so every caller has to move to those names. This file is one of them. Nothing about the allocation changes except the enum member: same dimensions, same channel count, same `false` flag, same disposal.

The ambiguity I need to check is `PixelType` here. It is unqualified, while `Image` is spelled `calnera.ipl.Image`. Another file now uses a buffer-side `PixelType.Float32` in place of `FeatureType` for `ImageBuffer.CreateNative`. So I should confirm that this `PixelType` resolves to the ipl enum and not the buffer one. Otherwise it would compile against the wrong type or fail to compile. The results are copied into a float feature buffer, so the new name must still mean single-precision float. A test should pin that the structure tensor and the other feature give identical values, in both 2D and 3D, before and after the rename.